The add-friend sheet still uses the old font and sound names: KkFont.Ui for its subtitle, KkFont.Cta for the send button, Cue.Verify on success and Cue.Error on refusal. The rest of the UI is moving to a single, consistent set of font faces and feedback cues. This sheet should match that set. Its subtitle, its send button, the sound on a successful send and the sound on a refusal should all use the same names as the other screens. Its look and behaviour should otherwise stay the same.

This sheet still uses the old names. The subtitle under the title uses KkFont.Ui and the send button uses KkFont.Cta. A successful submit plays Cue.Verify, and Refuse plays Cue.Error before it borders the box with StateDanger and shakes it. Other screens are moving to the Body-family faces: BodyMedium, BodyBold, BodySemiBold and BodyBlack. Cue.Error becomes Cue.InvalidInput there. So this sheet is probably one of several that have to follow.

The mapping is what needs thought. The subtitle is plain secondary text, so KkFont.Body fits it. The send button is the call to action, and the tournament buttons now use KkFont.BodyBold, so that matches. Refusal follows the same rule as the seat-offer expiry and becomes Cue.InvalidInput. For success I use Cue.Confirm rather than keeping Cue.Verify. The send button already carries cue: Cue.Confirm, so the tap and the result sound the same. I still need to check whether Verify survives in the new cue set at all. I leave the cancel button alone because it passes no explicit font. The NotFound versus generic failure branching and the Refuse flow do not change.

Nothing here is logic beyond which name gets picked. The real check is that the project compiles once the old font and cue members are gone. A quick UI test should confirm the send button still uses Cue.Confirm. It should also confirm that a refused request plays InvalidInput, shakes the box and shows the right toast.